When an old departmental letter template is opened and the page posts back, for example on save, the template's item id is lost. Later actions then use the wrong item. The page should keep that item id across postbacks for as long as the template stays open.

When the page first loads, FillOldTemplets reads the template row and sets ItemId from the "ItemId" column, and also fills the editor and the letter name. ItemId is probably a plain page field, though that still needs a look. A field does not survive the round trip, and the load routines seem to run only inside the first-load branch of Page_Load. So on any postback ItemId goes back to its default, and a save probably writes to, or looks up, the wrong item.

My fix is to write ItemId into ViewState right after FillOldTemplets sets it. At the end of Page_Load, outside the first-load branch, I read it back whenever the key is present. This runs on every request. I am not re-querying the database on each postback, since that would also overwrite the user's edits in the editor. The new-template path never stores the key, so ItemId keeps its default there. The value is set with Convert.ToInt16, but ItemId and the unboxing cast are int, so the types need to agree. A test should open an existing template, post back, and check that the save acts on that same item id.